In the WASM helpers, calling a static method by reflection does not work. The `InvokeStaticMethod` overloads that take a `Type`, or an `Assembly` plus a type name, throw a null reference instead of running the method. Code that depends on them, probably including the new reflection-based value parser, cannot run. These overloads need to invoke the named public static method and return its result.

Right now the three `InvokeStaticMethod` overloads in `CommonHelpers.WASM` are stubs that do `throw null`, so any caller gets a NullReferenceException. The `Type` overload is the core of the other two. I'll have it call `type.InvokeMember` with `Public | Static | InvokeMethod`, no binder and no target, and pass the parameters through. That lets default binding choose among overloads based on the argument types. This matters for things like the new `HValueParser`, which probably reaches each type's `Parse` overloads through this path. The assembly overloads should not repeat that logic. The parameterless one forwards to the params overload with null. The params overload resolves the type with `assembly.GetType(typeName, true)`, so a bad name throws right away and null never slips through.

A null parameters array should mean a zero-argument call. The doc comment says it means an empty array, and `InvokeMember` treats null that way too. Non-public methods stay the job of the existing `InvokeStaticMethodUsingVisibilityFlags`. Tests should cover three things: a zero-arg static call through both null and empty parameters, overload selection by argument type (for example `int.Parse` with and without an `IFormatProvider`), and an unknown type name throwing.